ECGraph's current task index and pending transition are reached by different names across the task systems: idxTask, TaskIdx and transition. This dynamic interaction system still uses the lowercase fields. It should use the same public names as everything else, so the graph struct has one consistent surface.

This system ticks only the graph's current task. It reads tasks and the control buffer at graph.idxTask and passes graph.transition by reference. When an interaction starts, it also stores graph.idxTask into dynamicInteraction.idxControlTask. Other task systems are moving from graph.TaskIdx to graph.CurrentTaskIndex and already use graph.Transition. So the cause is just naming drift, and the lowercase accessors here need to follow. I am not adding a wrapper or alias for the old names. Keeping both spellings around is exactly what produced the mismatch.

The behaviour must not change. The same index still selects the task and its control entry, and the transition is still passed by ref, so writes land in the graph. idxControlTask must record the same index as before. I still need to search the project for any remaining uses of idxTask, TaskIdx or lowercase transition. A test should tick a graph and confirm that the control entry at the current index changes state and that the transition reaches the graph.